The loop in MissionBaseDestruction that reads a mission's bases and bombs from the data table is hard to follow. Its counters are named i1 and i2, with i2 reused for two different loops. A local ID also shadows this.ID in the comparison. I want the names to say what each value is, so the row layout logic can be reviewed safely, with no change in behaviour.

The loader walks every row of dataTable and compares column 0 against this.ID. On a match it reads the base count from column 1 and then that many base IDs starting at column 2. It reads the bomb count from column 7 and then the bomb IDs starting at column 8, casting each to byte. The outer counter is i1, and both inner loops use i2. The local holding the row's mission ID is called ID, so the check reads "ID == this.ID", which looks like a self-comparison at first glance. The existing comments about the column layout and the byte wraparound are useful, but the names work against them.

This is a pure rename: row for the outer index, rowId for the column-0 value, and baseIndex and bombIndex for the two inner loops. No offsets, casts or bounds change, and neither does the order of appends into mBaseIdList and mBombIdList. I'm deliberately not touching the base count above 5 overlapping column 7, or the byte truncation, since those are behavioural questions beyond this cleanup. Every name is local to this method, so nothing elsewhere needs updating. A test would simply confirm that a known row still yields the same base and bomb lists.